The generated SEPA direct-debit XML has three problems. Every mandate's signature date is the date the file is generated, not the date the mandate was actually signed. The group header carries a total-amount element instead of a control sum. InstrId and EndToEndId are written outside PmtId. Banks can reject or misread such files. Callers need to supply the real signature date, and the example program should show how.

Right now the generator fills DateOfSignature in MandateRelatedInformation with DateTime.UtcNow, so a recurring mandate signed years ago shows today's date. The transaction input has no field for the signature date, so the date is not configurable. I'm giving DirectDebitTransactionInput a signature date that defaults to now, and an optional parameter on the single-debtor overload. That keeps existing callers compiling, and the serializer reads the date from each transaction. The group header now writes a plain decimal CtrlSum instead of TtlAmt. InstrId and EndToEndId become XmlIgnore proxies onto PaymentId, so existing code that sets them keeps working.

In this example program I give the RCUR debit for Max Huber an explicit signature date in 2025. That shows users they should pass the date when they have it. The FRST debit relies on the default. The tests should pin down several things:
- DtOfSgntr matches the supplied date.
- CtrlSum appears in the group header.
- InstrId and EndToEndId appear only inside PmtId and are not empty.